After a booking, the order's pay status is not pinned down. A fresh booking should read as unpaid, and once it goes through the listing step it should read as the next pay status. Clients and reports rely on this field to know whether money is owed, so it must be set correctly and consistently.

The proxy-level booking test already checks that the booked order reaches state 20 with a total sale money of 560. After the listing step, it checks that the order carries the right id, reaches state 4, and takes seats 3 and 4. It does not check F_Pay_status at either point, so a wrong or never-updated pay status would go unnoticed. The other changes touch pay handling, such as a pay notice now moving the order item state to 1, so this field is probably the one that drifted.

I'm asserting F_Pay_status at both checkpoints in the same test, because the booking flow already loads the order there through FindOrder. The status should be 1 right after booking and 2 after listing. Pinning both values catches two failures: a status that never advances, and one that is set too early. The engine code that sets these values still needs a look so the numbers line up.